Several visitor UI views cannot build, because they turn their local State values into a UIEventMask with call syntax on the type, and that does not compile. Those dispatch calls need to compile and send the same bits as before. Custom state bits also have no shared names, and masks can only be built from int or UIEvent, not from other custom-state enums or unsigned values. Without this, each view hand-rolls bit positions.

UIEventMask wraps a single int, m_mask. Today it converts implicitly from int and from UIEvent, and back to int. The visitor views write UIEventMask((int)State.Sold) and similar, which treats the struct type as a function and fails to compile. The conversion the views want already exists, so the fix at those sites is to cast: (UIEventMask)(int)State.X. I keep the explicit int cast so those views stay on the existing int path and their bits do not change. I also give the struct named constants. Highlight and Pressed mirror UIEvent. The custom names sit at bits 14 and up, above the built-in flags, so views can share names instead of repeating shifts. Names from different groups may reuse a bit, and Custom5 and BIT19 are both bit 19. That is allowed as long as one dispatcher uses only one group, and the doc comment says so.

I also add implicit conversions from uint and from Enum, so masks that use the top bit or come from other state enums convert without an int cast. The uint path is unchecked, so 1u << 31 becomes a negative int rather than throwing. The Enum path goes through Convert.ToInt64 and then an unchecked cast to int, which covers any underlying type except ulong values above long.MaxValue, which throw. For long-backed enums it silently drops the bits above 31, and the value is boxed. Tests should cover three things: int, uint and Enum inputs with the same bits give the same mask, 1u << 31 round-trips to int.MinValue, and the visitor dispatch calls still send the same bits they meant to before.